The control's paint routine creates a Pen from ForeColor on every repaint and disposes it, but never draws with it. The border and cross are all drawn with the stock black pen. This unused GDI object is wasted work and misleads readers into thinking ForeColor matters. It should be cleaned up without changing what is drawn.

In OnPaint, the code gets the Graphics, builds a SolidBrush from BackColor, and fills the client rectangle with it. It then draws the border rectangle and two diagonal lines using Pens.Black. Alongside this it also builds a Pen from ForeColor and disposes it at the end, but nothing ever draws with that pen. An existing comment already says ForeColor does not change the border and cross. So the pen is dead code: a GDI resource is created and freed on every paint for no reason. I'll delete both the creation and the Dispose call, and leave the brush handling as it is.

I considered the other fix the code hints at, which is switching the drawing to use the ForeColor pen. That would change how the control looks and go against the comment, so I'm not doing it. With this change the painted output stays identical. A test could pin down exactly that: render the control with a non-black ForeColor and check the border and diagonals are still black.